Several drawing paths in the Graphics class give wrong output. A colour set before any alpha call loses its alpha. Turning multiply blend off does not restore the previous blend. Effect-drawn sprites and text break after the first pass. Text drawn with an effect is centred twice. Strings use whatever clip is active at render time, not the clip in force when they were queued. releaseBuffer ignores its zoom argument. The area-zoom highlight frame is drawn at the wrong point in the frame. Every fill allocates a texture. These should all render correctly and consistently.

Several bugs here share one cause: the code keeps a reference where it needs a copy of the values. savedState and previousRenderState both hold spriteBatch.GraphicsDevice.RenderState. That is the live device state object, so "restoring" from it reads back the values just set. After setMultiplyBlend(true) then setMultiplyBlend(false), SourceBlend stays DestinationColor. The zoom and effect paths have the same problem, and also write previousRenderState.AlphaTestEnable into AlphaBlendEnable, so AlphaTestEnable is never restored. I'll save the individual Blend values and the three booleans into locals or fields, and restore each one to its own property.

The effect loops call spriteBatch.End() inside the per-pass loop but never Begin again. Any second pass therefore draws into an ended batch. The goal was to flush each sprite while its pass is active. Switching to SpriteSortMode.Immediate with SaveStateMode.None does that directly: each Draw or DrawString is issued at once under the current pass. The single End then moves after fx.End(). I prefer this to re-Beginning per pass, which would also reset state for every pass. In the string path, a second centring offset is added after the first, so effect text with zoom is shifted twice. That line goes. A test should check that "HELLO" at (100,100) with zoom 0.5 lands at (100,100) plus a quarter of its measured size.

The constructor sets GlobalALPHA to 255, while the colour code expects 0..1. The byte casts in DoSetColor overflow until DoSetAlpha clamps the value. I'll start it at 1f. I'll also build clipRectangle in the constructor from clipX/clipY/clipW/clipH, so it is valid before any setClip. A test should check that setColor(0x40FF0000) on a fresh Graphics gives theColor of (255,0,0,64).

DoFillRect and DoDrawRect create a new Texture2D per call just to carry the colour. I'll draw dummyRect tinted with theColor instead. This relies on init leaving dummyRect as a white 1x1 texture, which I still need to confirm. The area-zoom code depends on this. It sets COLOR and ALPHA directly, which do not update theColor. So it has to go through DoSetColor, both for the 0xC0FEFEFE highlight and to restore the saved alpha and colour afterwards. It also calls fillRect, which queues the frame for later instead of drawing it between the Additive Begin and End. I'll call DoFillRect directly with untranslated coordinates. After the zoomed draw I'll End and Begin with AlphaBlend, so later drawing is not left in SpriteBlendMode.None. A test should check the order: buffer, then frame, then zoomed area. Another test should show fills and outlines use one distinct texture.

drawString builds its delegate around the clipRectangle field, so the clip is read when the action runs. I'll capture a copy now and offset it by translateX/translateY, as drawImage does. This makes clip semantics explicit. LayerManager's paint sets the clip in translated coordinates at (0,0), but after translate(x - this.x, y - this.y) the view window starts at (this.x, this.y). It has to use those coordinates. A probe layer should record the on-screen clip it is painted with.

Finally, releaseBuffer(float ZoomFactor) forwards 1.0f instead of ZoomFactor, so the argument does nothing. It should pass ZoomFactor through.